Two player physics bugs need fixing. When the player is electrocuted on a flying level, the jetpack stays on: the flame keeps emitting, the engine sound keeps playing and the flying animation stays active. Every other death shuts the jetpack off. Escalators are also meant to push the player up or down only until vertical speed reaches 5, but the cap is checked on the wrong axis. Walking across an escalator can then cut the push off, or let it run without limit.

Right now `killElectricity` spawns the electricity particles and fires the `DieElectricity` trigger. Its doc comment even says it leaves the jetpack running, unlike the other deaths. I want it to behave like them. When `isFlyingLevel` is true, it should clear the `Flying` animator bool, stop `jetPackFlame` emitting, stop `jetPackAudio` and reset `isJetPackFire`. That belongs inside the same first-death block that sets playDelay, before the trigger. The comment needs rewording to match. A test should fly with the jetpack on, touch an Electricity trigger, and check after one step that the emitter, the audio and the `Flying` bool are all off.

In `OnTriggerStay2D` both escalator tags add a vertical force of 5. The speed guard reads `velocity.x`, though, so it has nothing to do with the motion being applied. The fix is to compare `velocity.y` against 5 and -5, keeping the same thresholds. The comment there also describes the wrong axis and should change. The escalator test should drive the player horizontally while standing in wider zones. Then horizontal speed can no longer switch the push on or off, and the vertical velocity after half a second lands in the expected range in both directions.